Setup has several small robustness problems. When another instance is already running, it logs that it will exit and requests shutdown, but the method keeps executing. When the update step fails, the error state is shown, yet the wait loop keeps going. A versioning response without response data, or without the app manager entry, throws instead of leaving the latest version empty. Finally, the machine-wide temp folder that holds the verified installer can be written by other accounts before msiexec runs it. Only administrators and the system should be able to write there.

Two of the problems are control-flow slips. In the single-instance check, `WpfApplication.Current.Shutdown()` only asks the application to close. It does not leave the method, so the rest of startup still runs after we have logged that setup will exit. In the update wait loop, the failure branch kills the updater and switches the GUI to `SetUpdateErrorState`. It then falls through to `Thread.Sleep(500)` and probably carries on polling. That can flip the UI again or act on an updater we just killed. An immediate `return` in both places matches what the log text and the UI already promise. For the versioning handler, `Session.UpgradeResponse.ResponseData.AppManager.LatestVersion` throws if either step is null. Using null-conditional access leaves `LatestVersion` null and lets `CheckJallaTiaInstallationStatus` still run.

The staging folder under the machine `temp` variable is made with `Directory.CreateDirectory` and inherits whatever permissions the parent gives. If another account created it first, that account keeps its rights over it. The installer we verified could then be replaced before msiexec opens it. I'll apply an explicit `DirectorySecurity` each time, not only when the folder is first created. It turns off inheritance without copying the inherited rules and sets the owner to BUILTIN\Administrators. It grants full control only to Administrators and LocalSystem, inherited by child containers and files. Applying it every run is the point, because it also takes over a folder made by someone else. If `SetAccessControl` cannot do that, it throws, and the copy should fail rather than go ahead. I still need to check how the surrounding code handles that exception and reports it.

Tests should pin down the following. The folder ends up with protected rules, owned by Administrators, with just those two allow entries. A versioning response with null `ResponseData` or null `AppManager` no longer throws. If practical, neither the second-instance path nor the update-error path runs any code after its exit point.